The POS items entry form declares and creates its `Entry` grid as `XtrEnterDataGrid` from the `EnterDataDalratra` namespace. The rest of the project is standardising on the `EnterDataXtra` grid type. This form needs to follow so its grid matches the handlers and helpers it will be passed to.

This designer file declares the `Entry` field and constructs it in `InitializeComponent` as `Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid`. Across the project, grid fields, constructors and handler signatures are moving to `Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid`. In the same sweep, the `CellEventHandler` delegate in the `EnterDataDalratra.RelatedClasses` namespace takes that Xtra grid as its sender. If this form keeps the old type while its event wiring and helpers expect the Xtra grid, it probably fails to compile or binds to the wrong overloads. The fix is to change the fully qualified type in both places, the field and the `new` expression, so they agree. The surrounding iGrid styles stay untouched.

I am not adding a `using` directive or an alias, because the designer file uses fully qualified names throughout. The event-args types stay in `EnterDataDalratra.RelatedClasses`, which matches the other converted handlers. I still need to check the form's code-behind for any handler or cast that names the old grid type. A test should confirm the form builds, the grid initialises, and cell events fire with the Xtra grid as sender.